In EquipFragmentListItemCtrl, the local RewardData built for the fragment's equipment icon has a meaningless name, data2. Rename it so that it reads as the equipment reward preview it is. This should match the same cleanup in the sibling list items and change no behavior.

Right now the item-setup method builds a RewardData called data2. It sets rewardKind to 9, rewardId to the template's equipID and rewardCount to 0, then hands it to awardCtrl.SetRewardData. The comment already explains that kind 9 shows the equipment this fragment makes. The name data2 says nothing about that, and the "2" suggests a first variable that doesn't exist in this scope. I'm renaming it equipRewardData. EquipListItemCtrl gets the same name for its similar block, so the two list items read alike.

This is a local-only rename and nothing outside the method refers to it. I'm keeping the inline field assignments and the literal values as they are, and not pulling them into a shared helper. That would mean touching other files and reworking the code rather than only renaming. Behavior doesn't change, so the only check needed is that it compiles and the fragment icon still shows the equipment.